The kamikaze boss enemy does not get a starting speed picked from its MinSpeed/MaxSpeed range the way the regular kamikaze does, so its movement does not reflect its configured speed. It should start at a speed within that range, and the enemy tests should cover it.

The boss's start-up code sets the invoke timeout, the scoreboard, the cached transform, its life and the player reference, but it never assigns currentSpeed. It probably keeps the field's default and ignores MinSpeed and MaxSpeed entirely. The fix is to draw currentSpeed with Random.Range(MinSpeed, MaxSpeed) during that same start-up, next to caching myTransfrom, as the regular kamikaze presumably does. I won't bolt speed handling onto the movement update instead, because the speed should be picked once per spawn.

The enemy test then has to keep the result deterministic. I'll set MinSpeed and MaxSpeed both to 1 on the boss, alongside aceleracion = 1, so the random range collapses to a single value, just as the kamikaze in the same test pins its speed at -2. Once the boss actually moves, the spawn point it had at z = 1 is probably no longer right for the checks that follow, so I'll move it to z = 2. The test should pin down that the boss's position after stepping follows from speed 1 and not from a zero starting speed.